Saving an Excel 2007 workbook in which a worksheet has a tab colour produces output that does not load back correctly. The tab colour is not preserved, and the sheet's other view settings, such as its unfrozen pane split, are at risk along with it. Worksheets with coloured tabs should round-trip through save and load with the colour and every other view setting intact. Users colour tabs often, so a file that breaks just because a tab is coloured is a serious problem.

In the XLSX worksheet part manager, SaveTabColorElement calls ObjectModelCommonPartHelpers.SaveColorInfo with WriteTabColorElement to write the tab colour. That call opens the tab colour element, but nothing closes it before the method returns. Whatever the writer emits next therefore probably lands nested inside the tab colour element instead of next to it. On reload the colour and the sibling settings would then be misread or rejected. The fix is to call base.XmlWriteManager.WriteEndElement() right after the SaveColorInfo call, so the element is properly closed. Other writers that go through SaveColorInfo still need a look to confirm how they close their elements, but I am only correcting this one spot.

The method returns early when there is nothing to write. That path never opens an element, so it must not write an end element, and the new call belongs only after SaveColorInfo. A sheet without a tab colour therefore behaves exactly as before.

For the test, I am extending the existing pane round-trip test in Documents.Excel.Tests and renaming it SheetViewSettingsRoundTrip, since it now covers more than panes. The "Split" sheet gets TabColorInfo set to a WorkbookColorInfo for red. The test saves and reloads the workbook, then compares the ARGB value of the reloaded tab colour. It still checks that LeftPaneWidth of 2000 and FirstColumnInRightPane of 5 survive on that same sheet. Putting the colour on the sheet that also has a split makes the test confirm that the split settings written after the tab colour are read back correctly.